The background thumbnail builder's loop uses a flag named `allFinished` that actually means the opposite: it is true when thumbs still need building, and false ends the loop. A comment has to explain the inversion. The name should say what the flag means, so the loop can be read and maintained without tripping over the contradiction. Behavior must not change.

Inside the `gThumbsLock` block, the loop starts with the flag false. If the last entry in `gThumbsArr` already has a `thumbImage`, it scans from index 0 for the first null thumb, sets the flag to true, and records that index in `lastStartingPos`. If the last entry is still null, it sets the flag to true to force another pass. The loop then breaks when the flag is false. So "true" means work remains, which is the reverse of what `allFinished` says. The comment above admits this outright, and that is a sign the name is wrong rather than the logic.

I'll rename the flag to `workRemains` everywhere it is set and tested. I'll also drop the sentence in the comment that explains the inverted naming, because once the name is right it has nothing left to explain. I considered flipping the flag's meaning and keeping the name, but that would mean inverting every assignment and the break test, which is more risk for no gain. This is a pure rename. The initial value, the assignments and the `!workRemains` break all keep the same logic, so no new test is needed. The existing behavior, that the loop stops when no null thumb remains, should still hold. The flag is local, so nothing else refers to it.